Every terminal request that reads decimal amounts from the SOAP response (points, credits, gift credits, balances, money in sale, points to expire) spells out its own culture-aware double conversion. The same rule is repeated field by field across many response handlers, so a future change to how these numbers are read means hunting through every request and risking one that behaves differently. I want all of these amounts read through one shared project rule. "1.5" should still mean one and a half on any device locale, and a malformed or missing value should still fail the whole response.

Right now the response handler builds its result in one LINQ to XML expression. Integer fields go through Int32.Parse or Int16.Parse. Every decimal field, from pointsCharged through pointsToMoney, goes through Convert.ToDouble with CultureInfo.InvariantCulture. Besides its rule for boolean flags, the doc comment promises two things. A missing required element or an unparsable number throws, so there is never a half-filled result. The decimal point also does not depend on the device locale. The sibling handlers for customer search, card search and the TERMINAL_NS2 request repeat the same pattern, each with its own System.Globalization import.

Nothing is broken in the arithmetic. The problem is that the locale rule lives in dozens of copies. If the service ever sends a value the invariant parse dislikes, or we decide to handle a comma separator, every copy has to change in step. The handlers already diverge in small ways, such as Int16 against short and ns against TERMINAL_NS2. That shows how easily they drift apart.

So I am routing every decimal field through Utilities.ConvertDouble and leaving the element lookup as it is. I am not hoisting a local CultureInfo variable or a per-class helper, even though the repetition invites one. That would still leave a separate rule in every request. A single project-wide helper is the one place that decides how a wire decimal becomes a double. Once the explicit culture argument is gone, System.Globalization is unused in this file, so the import goes too. The doc comment needs rewording so it says the parsing is done by Utilities.ConvertDouble and that the decimal point still does not depend on the device locale. I am keeping the sentence about "true" being the only true boolean as it is.

The behaviour I must not lose is the all-or-nothing contract. A missing element still throws on .Value before the helper is called, so that part is untouched. Unparsable text is the real risk. If the helper swallows errors and returns 0, a corrupt balance would show silently as zero, and the doc comment would become false. I need to confirm that the helper parses with the invariant culture and lets a format error propagate. If it does not, I need to make it. Empty strings and values with thousands separators deserve the same check. The integer fields keep their current culture-default parsing. I am leaving them alone because they are not part of this change.

The other request handlers get the identical treatment. That covers the customer search by card, the request with the totalDischargedPoints fields, and the TERMINAL_NS2 variant, each losing its Globalization import. Any remaining handler that still calls Convert.ToDouble with InvariantCulture probably needs the same pass, so I will search the project for it rather than trust memory.

A test should set the current culture to one that uses a comma decimal separator, feed a response with "1.5" in each decimal field, and assert 1.5 comes back. It should also check that a non-numeric value such as "abc" throws instead of producing a result, and that dropping a required element still throws. That pins both halves of the doc comment to the new helper.